When an avatar enters or leaves water, its idle animations should switch to the swim idle and then back. Today that set of idle names comes from the avatar animator. It needs to match the idle clips actually present in the avatar animation set for each gender, so that every idle gets swapped and later restored.

Today the swim code replaces "walking" and "WalkFwd" with Swim. It then loops over AvatarAnimatorBaseInternal.GetGestures(appearance.Gender), replacing each gesture with SwimIdle, and the restore path runs the same loop. The risk is that this gesture list and the real idle clips drift apart. If an idle is missing from the list, the avatar plays it on land animations while swimming. If a name is in the list but has no clip, it is swapped for nothing. So I want the names read from the animation set's SourceClips. Female clips start with lowercase "idle", like "walking". Male clips start with "Idle", like "WalkFwd". For an unknown gender I match either case.

I'm adding this as GetIdlesForGender on a now-partial AnimationNames, next to the existing name constants, rather than growing the animator class further. If the set fails to load, or has no SourceClips, the method returns an empty array, so both loops do nothing. Both call sites must use the same helper so that restore undoes exactly what replace did. A test should check the list for each gender, including an unknown gender, and the empty result when the set is missing.